Several test classes each write their own Resources JSON files into a temp folder and each restore the process-wide asset settings (data path, asset source) by hand. The copies differ slightly, and some never restore everything, so one test's settings can leak into the next. The write-and-restore step should exist once and behave the same in every test class.

Right now the map test fixture writes each file through its own static Write helper, which joins Folder, "Resources" and path + ".json", creates the directory and writes the text. MapTests implements IDisposable on its own: it saves GlobalDefine.IsUseResources and Application.dataPath in fields, and in Dispose it ends MapScene and then puts both back. Pvp, battle, home, visual and actor tests carry near-identical copies of this. HomeTests even forces IsUseResources to false rather than restoring the saved value, and none of them save Application.persistentDataPath. I'm adding one shared abstract base with a virtual Dispose that restores dataPath, persistentDataPath and IsUseResources, plus a static Resource(dir, path, json) writer. I'm not promoting the existing DungeonTest base because it lacks the writer and the persistent path.

In MapTests, Dispose becomes an override that calls MapScene.End() first and base.Dispose() after, so the scene shuts down while the temp folder is still the active data path. The map fixture's local Write goes away and it calls AssetFolderTest.Resource(Folder, ...) directly. A check worth running: after a map test, Application.dataPath and IsUseResources match the values from before the test.